Several entry types, namely the secure gateway, the Hyper-V and PowerShell connections and the abstract management connection base, declare no settings or password fields of their own. Each still carries a copy of the property and password merge: empty local dictionaries, hidden static "all" maps, and an InitializeProperties override that copies the parent's maps and registers the copy. That is boilerplate with no effect beyond duplicating the parent's tables. The wanted outcome is that these types simply use their parent's registered maps, with the same behaviour and less code. The gateway's sort-rank comment should also describe its neighbours correctly.

RoyalSecureGateway's constructor currently calls InitializeProperties. Its override first calls base.InitializeProperties. Then, when its own static AllProperties is null, it builds a dictionary from RoyalGatewayBase.AllProperties and overlays an empty LocalProperties. It does the same for PasswordProperties from RoyalGatewayBase.PasswordProperties and an empty LocalPasswordProperties. Finally it assigns both copies to RegisteredProperties and RegisteredPasswordProperties. Because the local dictionaries are empty, the result has the same content as the gateway base maps. It is a separate object held in a static field that hides the base one with `new`. The Hyper-V, PowerShell and management connection types repeat the same pattern against RoyalConnection's maps.

I delete the whole "Local and Returned Lists" and "Method overrides" regions, plus the constructor call to InitializeProperties. The System.Collections.Generic and System.Linq usings are then unused, so they go too. I could keep the override and drop only the empty locals, but then it would just re-register the parent's tables, which is pointless. Dropping the override lets the inherited InitializeProperties run from the base constructor, presumably, and register the parent's maps directly.

One edge case is any code that reads RoyalSecureGateway.AllProperties or PasswordProperties by that name. Once the hiding field is gone, such a reference resolves to the inherited static, which should hold the same content. I still want to check that RoyalGatewayBase actually registers its maps during base construction, so that RegisteredProperties is not left unset. The old code called base.InitializeProperties explicitly so that the gateway base maps were filled before they were copied. The management subclasses are a related case. They copied from RoyalManagementConnection.AllProperties, so with that hiding field gone they now reach the connection's map. Those subclasses need reviewing for the same cleanup.

The sort-rank comment also needs updating. 10100 sits after the management endpoints at 10000, not after "Royal Server objects".

A test should construct each affected type and assert that its registered property and password maps match its parent's keys. It should also assert that RoyalObjectTypeSortOrder stays 10100 for the gateway.